Some local variables in the zone-cloning service have names that say nothing, such as done2, before1, before1b, before2 and before3. In the copy loop, the flag records whether a resource file was hard-linked, but its name sits oddly next to the done counter. In the config-patching pass, the four snapshots taken before each replacement step cannot be told apart without reading the code around them. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the file is easier to read and review.

In the copy loop, when hardLinkResources is set, each resource file whose extension is in LfKaiquService.SkipResourceExts is first tried with CreateHardLink. The result goes into a local called done2. If it is true, linked and done are incremented. If not, the file is copied with File.Copy and copied and done are incremented. Having done2 next to the done counter invites the misreading that they are related, when done2 only means "this file was hard-linked". I plan to call it hardLinked. The try/catch that sets it to false on an exception stays as it is.

The text-patching section runs in four commented stages: template path variants, server path keys, IP and zone name, and ports. Before each stage it saves the current text so that CountDifference can add the delta to report.PathChanges, report.OtherChanges or report.PortChanges. The saved copies are named before1, before1b, before2 and before3. The numbers do not match the circled stage numbers, and "1b" looks like an afterthought. I will name each one after the stage it measures: beforePaths, beforeServerKeys, beforeNames and beforePorts. Each name needs to match exactly one assignment and the CountDifference call that follows it. In particular, beforePorts must still be taken before ApplyPortMapToText, ForceLoginListPortField and PatchEngineSpecificPorts, so that all three count toward PortChanges. I am not touching the order of the stages, the regexes or the comment explaining why ForceLoginListPortField runs after the port map. I am not folding the stages into a helper either, because that would change structure and not just names.

Nothing else changes, because every one of these names is local to its method. I still need to check that none of the new names clashes with another local in the same scope. hardLinked and the before* names could plausibly already be used elsewhere in a long method. The same kind of cleanup is going into the icon service alongside this: ip becomes iconPath, samePath becomes iconFile, and small2 becomes small. Those changes are separate and are also name-only.

Because behaviour does not change, no new test is needed. The existing copy and patch paths should still give identical results. Linked and copied counts for a template on one volume and across volumes should be unchanged, and so should the PathChanges, OtherChanges and PortChanges totals for a sample config. A build confirms that every reference was renamed consistently.